Compressing a folder whose path ends in a forward slash produces entries with their first character chopped off. Decompressing into a destination whose subfolders do not exist yet fails when the output file is opened. Both need fixing so that downloaded book content zips and unzips reliably on every platform.

In Zipit, folderOffset is computed as folderName.Length plus one unless the name already ends with a backslash. This assumes Windows-style separators. On platforms that use forward slashes, or whenever a caller passes a path ending in "/", the trailing separator is already counted in the length. The extra one then strips the first character of every relative entry name. I'll treat "/" the same as "\\" in that check. That is the minimal fix, and it keeps the existing offset semantics instead of normalizing paths throughout CompressFolder.

On extraction, the code opens a FileStream at dstPath with FileMode.Create. That call does not create missing parent directories, so entries inside nested folders throw unless something created those folders earlier. I'll call Directory.CreateDirectory on Path.GetDirectoryName(dstPath) just before opening the stream. That call does nothing when the directory already exists. A test should zip a folder passed with a trailing "/", then check the entry names are intact and that nested files unzip into fresh directories.